The server lobby code in UI_Server is hard to follow. When it fills in a room entry from the host comment, the three numbers it reads are held in variables called vs1, vs2 and vs3. From those names alone nobody can tell that they are the player count, the enemy count and the number already joined. The disconnect handler has the same problem: it tracks the departing client's slot in a variable called joindIDs, which is misspelled and misleading. The maintainer wants names that say what each value means, so the room-info and slot-clearing logic reads correctly at a glance, with no change to behaviour.

Right now the room-list refresh parses fields 3, 4 and 5 of each host's comment with Underworld.GetTextInfos, using "@" and "#" as delimiters. It stores them as vs1, vs2 and vs3. It then builds RoomInfo.text as the first count, "Vs", the second count, a newline, the third count, a slash, and the sum of the first two. The first two also become the PlayerVsEnemy vector. From that usage, field 3 is the player-side count, field 4 the enemy-side count and field 5 how many have joined. The names hide all of this, so I'll call them players, enemies and joined. The parsing, the text format and the vector stay exactly as they are.

In the disconnect path, JoinedNum is decremented first. Then a loop scans ClientData for the entry whose networkPlayer matches the one that left and records its index in joindIDs. The index picks what to clear. Slots 0 and 1 reset JoinedID.x or .y along with PlayerArray and BattleMode.PlayerArray. Slots 2 and 3 reset JoinedID.z or .w along with EnemyArray and BattleMode.EnemyArray. The value is a slot index, not a set of IDs, so leftSlot is more accurate. I'm only renaming. I'm not turning the four ifs into a switch or an array lookup, so the change stays easy to review.

Some edge cases stay exactly as they are now. The loop does not break, so if more than one entry matched, the last index would win. If no entry matches, the value stays -1, nothing is cleared, and JoinedNum is still decremented. Whether that decrement is correct in that case probably deserves a separate look, but it isn't part of this task. int.Parse still throws on a malformed comment. Separately, the position update in NetworkControl is being simplified so it assigns character.position once after setting x, y and z. That fits the same cleanup theme and also doesn't change the final position.

Since nothing should change, a test should pin down current output. A comment carrying players 2, enemies 2 and joined 3 should still give "2Vs2\n3/4" and PlayerVsEnemy (2, 2). A disconnect from each of slots 0 to 3 should zero the matching JoinedID component and the matching player or enemy array entries, and then call SendRoomMessage. I'll also search the file for any other uses of the old names before finishing.